The shared app info lacks several things that pages and the theme work need. There is no way to tell the ".twmobile" customer app from other builds, no check for whether the device can scan with its camera, no central return-page prompt text, and no opacity settings for buttons and FABs. Add these so branding can vary per app.

The static app info class now has helpers such as the network-activity toggle that goes through DependencyService, and a Material section holding the brand logo and menu texts. Pages elsewhere are moving from the old Material.Color hex strings to a theming model built on a palette of brand colours. For that they need a few shared values in one place instead of repeating them per page. I'll add GetIsTracWebCustomer, true only when Xamarin.Essentials reports a package name ending in ".twmobile". It uses a null-conditional check, so a null package name gives false. I'll add IsDeviceScanningAvailable, which asks the IDeviceDataService through Resolver, plus a nested Language.Strings.ReturnPages holder for the "Enter or Scan SKU" prompt.

Under Material I'll add an Opacity class with ButtonOpacity and FabOpacity, both 1 for now. Themes can tune them later without touching callers. Resolver must have IDeviceDataService registered, and HasCamera probably needs a look in each platform implementation. Tests should pin down the package-suffix check, including a null name, and the default opacity of 1.